Several center-content view models still carry interaction commands that appear to be leftovers. These are the double-click-to-open-real-time-page command on the synthesis main list, the A-stock user-selection double-click and "删除自选" commands, and the news click-to-popup command. They add noise and dependencies to classes that should only supply list data. Strip them out so these view models hold just their data and sorting logic.

In SynthesisMainViewModel, the constructor builds MouseDoubleClickCommand, which is wired to OnMouseDoubleClick. That handler casts its argument to IContent. If the parent chain ends in a QuotationsViewModel, it stores FuturesTabCommand in QuotationsViewModel.LastTimeCommmand. It then dispatches UserCommon.OpenRealTimePage at background priority. AStockUserSelectionViewModel has the same double-click logic without the LastTimeCommmand assignment, plus a delete command that calls AStockApi.DeleteUserSelection and refreshes on success. NewsPageViewModel's SelectNewsItemCommand opens a popup web page. I am removing these together so the view models stay consistent with each other and none of them keeps half of the pattern. I am deleting them outright rather than leaving them as no-ops.

The main risk is XAML or other code that still binds to MouseDoubleClickCommand, UseSelectionCommand, UserSelectionText or SelectNewsItemCommand. WPF bindings fail silently, so I still need to search the views for those names. Side effects also disappear: the LastTimeCommmand assignment and the UserSelectionResultEvent publish after a delete. Anything listening for those probably needs checking. Once the handlers are gone, the using directives they relied on become unused and can be dropped. A test or manual check should confirm that the lists still load and sort, and that no binding errors appear.